The moves-viewer test checks a hand-built imitation of the panel: a stub view hierarchy, a made-up move named "Boogie", and text read through helpers that assume TMP text. That shows the test's own wiring works, not that the real UI_MovesViewer does with real moves. I want the test to run against the game's own panel and move assets, as the other Group 5 panel tests now do, so that it catches regressions in the shipped prefab and data.

Today the test derives from G5Test. It builds a fake UI_MovesViewer with View<>, wiring cardRenderers to a list of stub cards, and creates a BattleMove_New with Make<> whose visualName is "Boogie". It then opens that fake panel. Because it asserts on a name it set itself, a broken prefab or a renamed move asset would never show up.

I'll move the class to the G5Game base, which starts the real program the way UI_LookAtThisTests now does. I'll fetch the panel with Get<UI_MovesViewer>() and call Init(oob). The two move slots come from Resources: "Moves/Buzz" unlocked and "Moves/Twirl" locked. After Init I wait Frames(3) so the card list and its mesh renderers can fill in before I read uiList.items. The header, card count, ooblet parenting and Cancel-closing assertions stay as they are. The unlocked name becomes "Buzz", which assumes that asset's visual name reads that way, so I still need to check it.

The real cards appear to use ContainedText rather than a raw TMP_Text. So instead of the Txt helper I read the text with GetComponent<ContainedText>() on the card's children and on nameOfCard_locked. For the first card I use GetComponentInChildren, which skips inactive children by default. That probably lands on the unlocked label only because the locked label is hidden on an unlocked card, so it's worth confirming. The test should pin down that the locked slot shows "?" with its unlocked label off, and that Cancel leaves the card mesh no longer rendered.